Tapping one elite enemy destroys every elite on screen and hands out a boost for each one. Each elite is meant to be a separate target. A tap should kill only the elite whose own kill trigger was hit, and should grant exactly one boost.

Every EliteEnemy polls Input.GetMouseButtonDown in its own update. Each one casts a ray at the tap position and checks only that hit.collider.name equals "KillTrigger". Because every elite runs that same check against the same hit, any elite in the scene passes once some elite's KillTrigger is tapped. Each passing elite then calls AddBoost and destroys itself. I want to keep the existing name check, so the tap still has to land on the trigger collider specifically. I'll add a test that the hit collider's gameObject is this elite's own gameObject. That assumes the KillTrigger collider sits on the elite's root object, which probably holds, since Destroy(this.gameObject) is the same object, but I should check it against the prefab.

The test should place two elites, tap directly at one of them, and then check three things. Only one boost_start event fires, the tapped instance is gone, and one KillTrigger remains.